The older timed gameplay scene ("main", "main_scene") does not contain the second kind of enemy soldier, the one that chases the terrorist when alerted, and it has no turret. Because of that, tests for that soldier and for the turret have to build these objects themselves, each with its own copy of the wiring. The scene should include the terrorist, a second-kind soldier that patrols two points, and a turret that fires a shell along its aim. Tests should then find these in the scene, exercising the real level instead of hand-made copies.

At present, OlderGameplay builds the player with its start points, five missions of ten enemy soldiers, and a civilian walking between two marks, and nothing more. The tests for the chasing soldier and the turret compensate inside each test. One makes a "Terrorist"-tagged object at (0, 0, 400), a "Soldier 2" with a NavMeshAgent, an Animator, an AudioSource and a SpriteRenderer marker child, then adds Enemy_2 inside Engine.Build. The other makes a turret rotated 90° about y with gunNewBehaviourScript, an Animator, bullet_force 1000, and a "shell" prefab that carries a Rigidbody. That setup is really part of the level, so I am moving it into the scene.

For the soldier I am following the civilian pattern. I create it with Blank, give it a position, and add a CapsuleCollider and a kinematic Rigidbody like the other characters. The marker goes under it with SetParent(…, false), and Enemy_2 gets its WalkingPoint array from WalkPoint at (-16, 0, 160) and (-16, 0, 140). Then I call SetActive(true), so Awake and Start run once the components are in place. This does the job that Engine.Build did in the test. The turret is a plain GameObject with the same values the test used. Because the rotation is Euler(0, 90, 0), its forward is +x, which is the aim the firing test checks. The terrorist keeps the (0, 0, 400) position the chase assertion expects. I also update the method's comment.

The tests change to use GameObject.FindGameObjectWithTag("Terrorist") and FindObjectOfType for Enemy_2 and gunNewBehaviourScript. Each kind now appears exactly once in the scene, so those lookups are unambiguous. The tests should still check these things: an alerted soldier's NavMeshAgent destination equals the terrorist's position; EnemyHit updates the counter text to "0 / 1"; and the turret's "Fire" bool is set after half a second.